The config base class and every config subclass use a misspelled abstract hook, `initeDict`, and the doc comments repeat the typo. I want it spelled correctly everywhere. A misspelled method name that every config must override is confusing, and it invites more mistakes when new configs are written or generated.

Today `AbstractConfig` declares `protected abstract void initeDict()` and calls it after an early-return guard to rebuild lookup data. `ConfigWeaponIntroduce` overrides it to rebuild `__dict` from `list`, because Unity does not serialize dictionaries. `ConfigUserInfo` does the same. `ConfigAward` overrides it with an empty body. The `__dict` summary comments name the misspelled method too. The fix is a straight rename to `initDict`. The hook is abstract and every config overrides it, so the base declaration, its call site, every override and the matching doc comments have to change together. If any one is missed, the build fails.

I considered leaving `initeDict` in place as an alias that forwards to the new name. That keeps the wrong spelling alive for no gain, since the hook is protected and only the base class and its subclasses use it. Other config classes besides these probably override it as well, maybe produced by a generator template. I still need to search the whole project for `initeDict`, including any template text, so later generated configs don't bring the old name back. A test only needs to confirm that loading a config still fills `__dict` from `list`.